The test's cleanup closes the Receiver and Transmitter windows and then straight away removes the handler that stops Application.Exit from closing the main window. Each script calls Application.Exit after its window closes, so a late call can arrive after the handler is gone and shut the shared main window, breaking later tests. Cleanup should wait until every script has finished before removing that handler.

Right now the test subscribes a FormClosing handler, stay, on the shared Window.Value. It cancels closing whenever the reason is CloseReason.ApplicationExitCall. In the finally block, OnWindow closes all open Receiver and Transmitter forms in reverse order and returns 0, and stay is unsubscribed right after that. As the comment I'm adding notes, each script calls Application.Exit once its window has closed. That call is not synchronous with Close, so it can come in after stay is detached, and then the main window really closes. This is a race.

I'll have stay count the exit calls it cancels, and have OnWindow return how many forms it closed. Then WaitUntil blocks until the exit count reaches the window count, and only after that is the handler removed. Counting the closed forms is better than a fixed delay because it ties the wait to real script completion. I use exits >= windows in case earlier scripts already called Exit during the test body. One edge case: if no forms are open, windows is 0 and the wait returns immediately. A test should check that the main window is still open after cleanup.